Player team colours keep being reassigned every frame. The check that should skip the assignment once a player already wears the correct Mat_TeamA or Mat_TeamB never passes, so a fresh material instance is probably made over and over. The material should be set once, when it differs, to avoid wasted work and growing memory use.

Every frame, the update code checks whether the Player's PlayerMatInput has the right team material and assigns Mat_TeamA or Mat_TeamB if not. The check reads the renderer's material property. In Unity, reading material hands back a per-renderer instance, a clone of the asset, and never the asset itself. So comparing it with Mat_TeamA or Mat_TeamB is always unequal. The branch then runs every frame, and probably a new instance is made each time. Reading sharedMaterial instead compares against the asset that was actually assigned. After the first assignment the check becomes true, and the branch stops firing.

I am keeping the assignment through material. Changing only the comparison is the smallest fix. Once the shared material equals the team asset, no further assignment happens. The beacon colouring code in another file has the same pattern with TeamABeaconMat and TeamBBeaconMat, so it gets the same fix. A test should confirm that a player switching teams still gets the new material. It should also confirm that a player staying on a team sees no repeated assignments.